The glitchUI tests each decide for themselves that a run has ended by waiting until the Run button reads "Run glitch" again. That check is written out in more than one test class. It should live in one shared place, so that a change to the button text or to the wait only has to be made once.

In this test class a private WaitForEnd method wraps WaitFor with the condition that Run.Text equals "Run glitch" and the description "the run to end". Another test class writes the same lambda inline, with Get<Button>(_form,"btnRun"). The shared helper class already holds static helpers such as WaitFor and Get, so a static WaitForRunEnd(Form form) belongs there. It finds the button by its name "btnRun" rather than through any class's own Run property. That way every test class can call it with only its form, and the condition and message stay the same as before.

Here I delete WaitForEnd and call WaitForRunEnd(_form) in both tests that use it. One is the successful run, which first asserts that the button reads "Cancel". The other is the unreadable-input test. The other class's inline wait changes to the same call. Behaviour should not change. The existing tests already show it, because they wait until the button text returns before they check the output.